When Facebook app requests are updated while the map scene is open, the map does not reflect the change until something else triggers a refresh. The map should react to request updates as they arrive, so players see current request and friend state without leaving the scene.

Right now SceneMap gets the FBManager instance in its setup and subscribes to dataManager.PlayerDataUpdated, dataManager.FriendsDataLoaded and IAPStore.OnPurchaseSuccess, but nothing listens to FBManager's RequestsUpdated event. So when requests change, the scene never hears about it. OnAppUsersLoaded already exists as the handler that refreshes the app-user view, so I'd rather hook it to RequestsUpdated than write a second refresh path. Its signature has to match the event's delegate type, which I still need to check against FBManager.

Subscribing in setup means I must unsubscribe in the same teardown method that already detaches PlayerDataUpdated, FriendsDataLoaded and ProductPurchased. FBManager is a singleton, so a leftover handler would keep a destroyed scene alive and fire into it. A test should confirm that raising RequestsUpdated refreshes the map while it is active and that nothing calls into the scene after teardown.